Two NhEmailOutput instances whose MeasurementJob arrays hold the same items but are separate array objects currently count as different. Recipients are already meant to compare by content. Equal instances can also get different hash codes because the recipient collection is hashed by identity. I want MeasurementJob compared by content as well, and hash codes that agree whenever two instances are equal. Without this, dictionaries, sets and change detection treat identical email outputs as distinct.

Today Equals passes MeasurementJob to the static Equals. For arrays that compares references, so two outputs loaded or built separately never match on that field. The doc comment even admits the gap. GetHashCode has a related problem: it calls Recipient.GetHashCode() and MeasurementJob.GetHashCode(), and both give identity-based values. So even where Equals compares by content, equal objects can hash differently, which breaks the Equals/GetHashCode contract. I'll make MeasurementJob compare with SequenceEqual, guarding nulls explicitly. Both null counts as equal, exactly one null as unequal, and null is still not equal to an empty array. The doc comment needs to say both fields now compare element by element.

For hashing, I'll fold the recipients into a 17/31 running hash, with null entries contributing 0, so it follows the element-wise comparison. For MeasurementJob I'll use just the array length. Equal sequences always have equal lengths, so the hash stays consistent without relying on how the element type hashes, at the cost of weaker spread. SequenceEqual and Aggregate need System.Linq, which is probably already imported if recipients compare by content; I still need to check. Tests should cover several cases: two instances with distinct but equal-content MeasurementJob arrays are equal and share a hash code; the same holds for distinct but equal recipient collections; null versus empty MeasurementJob stays unequal; arrays with different contents are unequal.